ManagerJobsTests carries its own copy of how to step frames, settle and wait while network requests are in flight. Only this suite gets that behaviour, and the copy can drift from the shared scene helpers. Every scene test should settle and wait the same way.

Today this suite's Step spins before each scene frame. While Host.RequestsInFlight is above zero, it calls Host.Frame(0) and sleeps 1 ms, up to 30000 times, so the app clock does not move while the network answers. Its Settle override runs at least half a second of Host.Time and then keeps going until five idle frames pass in a row. Its Wait steps until Host.Time reaches the target. None of this belongs to one test class. I want the scene helpers to own it, so Step becomes a plain scene.Frame() and Wait hands off to scene.Wait. The Settle override goes away, and SceneTest.Settle stops being virtual so no other suite can fork the logic again.

The risky part is the toast loop, which runs up to 900 Steps while Toast is non-null. It and the other callers now depend on the scene's own frame and wait paths coping with in-flight requests without the clock running into time-outs. I still need to check that scene.Wait exists and behaves that way. The manager job flows, including LogOut, should still pass on a busy machine with no spurious 20 s time-out.